In the connect-to-server view, the server name list can end up with duplicates that differ only in case. A server picked through the "browse for more" option is checked with a case-sensitive match, while a successful connection is checked case-insensitively. The list should show each server only once, whatever its case, and each should sit before the browse entry.

Two places in this view model add a server to HostNames, and they disagree. The HostNameSelected setter handles the BrowseForMore entry: it asks IBrowseServers for a name and inserts it unless HostNames.Contains(value), which is an ordinal, case-sensitive match. The connect path, after TryConnect succeeds, uses Contains with StringComparer.OrdinalIgnoreCase. So a server that is browsed as "SRV01" and already listed as "srv01" gets a second entry. Both places then insert at HostNames.Count - 1 so that the browse entry stays last.

Rather than only fixing the comparer in the setter, I'm moving the check and the insert into one private helper and calling it from both places. That way the two paths can't drift apart again. The setter keeps its null check before the call, because the browse dialog can return null. A test should browse a name that differs only in case from an existing entry and confirm the count doesn't change. It should also confirm that a new name lands just before BrowseForMore.